The PDA controllers no longer compile against the data-access layer. The paged query methods on the Dapper query class, such as GetBaseSerialNOList, GetInAssitList, GetStockQueryList and GetOutBillList, now report their total row count through an output parameter, but the controllers still pass it by reference. Controller callers need to match the current signatures so the site builds and the paged lists, serial-number scan and in-assist list, load again.

Each paged controller action declares a local count (totalRows, TotalCount, tatol, DataCount) and passes it into the query method by `ref`. The query methods probably declare that parameter as `out` now, and C# will not accept a `ref` argument for an `out` parameter. So these call sites fail to compile. That covers the serial-number scan view, its JSON paging action, and the in-assist list. The same pattern appears in the stock, outbill and in-assist-details controllers. The fix is to change `ref` to `out` at every call site. I could instead revert the query methods to `ref`, but `out` is the better contract: the method always computes the count and never reads what the caller passes in.

The locals stay initialised to 0. That is harmless with `out` and keeps the code readable. Returned lists and views do not change, and nothing in these actions reads the count afterwards. The stock controller also drops a couple of unused usings. I still need to search the whole project for any remaining `ref` calls to these methods, or the build stays broken. A test should make sure the site builds and that the paged pages still return data when fetched while signed in.